The resource tests check almost nothing. They only confirm that the form manager creates a core pod and that the "OK" string resolves. If the colour palette is not applied, an embedded image or icon is missing, an error code has no text, or a resource key is wrong, no test fails. I want the suite to cover the manager's setup and teardown, a key string it should not accept, full loading of images and icons, the error text for missing embedded files, parameter filling in error and string texts, and the failure raised for a missing resource key.

The only test today is ManagerSetsUpPodAndResources. It checks that mobjManager.objCorePod is a clsCorePod and that strRes("OK") returns "OK". That proves the base fixture starts up, but it pins none of the behaviour other code relies on. It does not check that the palette globals are set from the chosen menu style, that the manager and the global gobjCorePod share one pod, or that disposing the manager releases the shared ggphGraphics. I plan to replace that single test with several focused ones.

For the manager I build a new clsCoderFormManager with enmMenuStyleSet.Greens. I expect gcolMenuSelected to be Color.LightGreen and gcolMenuBackground to be Color.WhiteSmoke, strRes("Cancel") to resolve, and objManager.objCorePod to be the same object as gobjCorePod. Then I keep a reference to ggphGraphics, dispose the manager, and expect DpiX on that graphics object to throw ArgumentException, which shows it was really released. Dispose then runs a second time when the Using block ends, so the manager has to tolerate a double dispose, and this test exercises that. These palette values are shared globals, so after this test they stay at Greens. Other tests that assume the standard palette could depend on run order, so I need to check whether the base class resets them.

I add a short test that constructing the manager with a key string it does not accept ends in InvalidOperationException with the message "The key has the wrong format." That fixes the user-visible wording and keeps a bad key from failing silently.

For the pod I check that save_disk and the save icon are 16 pixels wide. Then I loop over every value of enmLib and enmMenuIcon except Undefined and expect a non-null result for each. This catches any enum member that was added without a matching embedded resource, which a spot check would miss. bmpBitmap(enmLib.Undefined) should return null and not throw. For a name that does not exist, both the bitmap and icon overloads that take a name and a type should throw ArgumentException whose message starts with "Cannot open embedded file <name>." followed by a line break. I use StartsWith because the underlying reason that follows probably differs by runtime.

For error texts I check two concrete substitutions. ERR_DATA_CONTROL_NOT_FOUND with "Name" gives "Data control not found: Name". ERR_CANNOT_OPEN_EMBEDDED_FILE joins its two parameters across a line break. I then walk every integer from ERR_NOT_IMPLEMENTED_PROPERTY_GET to ERR_USER_POD_NOT_SET and require that none of them produces the "Unexpected error" fallback. That loop assumes the codes in that range are contiguous and all meant to have texts. I still need to confirm that in the enmErrSet declaration, or a gap will show up as a false failure.

Last, strRes with MSG_CONSTRAINT_INTEGER_RANGE and three arguments should fill the two placeholders, giving "Enter a whole number from 1 to 5.", and ignore the extra argument. A missing key should throw DataException with "Resource not found: NO_SUCH_KEY" and not return an empty string. Taken together, these tests pin the visible wording and the teardown behaviour, so regressions in resources, globals or disposal show up right away.